The Initialize declaration in the dashboard interface spells out its parameter types with the full CyviRel.Client.MFDashboardItf namespace, even though the code already sits in that namespace. This makes the signature long and hard to read. It should use the plain type names with no change in behavior.

The Initialize method sits inside namespace CyviRel.Client.MFDashboardItf. Even so, it spells out its paramDataSource and layoutHint parameters as CyviRel.Client.MFDashboardItf.IMFSSRSDataSource and CyviRel.Client.MFDashboardItf.ReportLayoutHint. Because the code is already in that namespace, those qualifiers add nothing to how the names resolve. They only make an already long parameter list harder to scan. I'll shorten them to IMFSSRSDataSource and ReportLayoutHint. System.IntPtr stays as it is, since I'm only cleaning up the redundant self-namespace qualifiers, and changing it would depend on using directives I'd need to check.

Parameter order, names and types stay the same, so the method signature is unchanged and implementers and callers need no edits. The one thing to confirm is that no other type named IMFSSRSDataSource or ReportLayoutHint is visible through a using directive in a way that makes the short name ambiguous. If the project still builds cleanly, the change is correct. No new test is needed.